The history-writing test helper lives in JobTests, yet other test classes use it too, such as the broken-or-foreign-history test, which reaches across with JobTests.WriteHistory. Move it somewhere shared so any test class can call it without depending on JobTests, and tidy up the leftover usings.

Right now JobTests carries a public static WriteHistory that serializes an object with BinaryFormatter into the history.dat beside the binary. The test BrokenOrForeignHistoryIsReported in this file calls it as JobTests.WriteHistory to plant a foreign history (a List<int>). That couples this test class to JobTests for something that is really general test plumbing. The shared helper class already holds Beside and Get<T>, and this file already calls Beside unqualified, so WriteHistory belongs there. Once it moves, the call here becomes plain WriteHistory.

In JobTests I can drop the BinaryFormatter using, since nothing else there probably needs it. Before removing it I still need to check that no other code in that file uses it. In the helper I write the formatter's name in full. This file's System.Collections using looks unused, so I'll remove it. Behaviour must not change: the test should still report both corrupt and wrong-type history files.